The reconciliation form's code is hard to read and maintain. Locals in the MIP load routine, the grid loader and the print/export handler carry placeholder names like s1, dtm1, struct1, line1, decimal1 and b1, which say nothing about what they hold. The reader loop also has try blocks that read columns and throw the values away, and the grid setup builds a checkbox cell template it never uses. I want this code cleaned up so a maintainer can follow the date range, the query, the grid rows and the output file name at a glance, with no change in behaviour.

Right now the MIP load routine builds a date range from textYear and textPeriod. dtm1 is January 1 of the entered year, shifted back by FiscalPeriodAdj months, which makes it the fiscal year start. dtm is that start moved forward by the period minus one, then pinned to the last day of its month. These are passed as @dtmFrom and @dtmTo to an aggregate query held in s1. The reader loop fills a clsReconClassStruct (struct1) and a clsReconMIPAcct (Account1) and merges them into recon only when the record type is "G". None of these names tells the reader that one date is the fiscal start and the other is the period end, and that is the most error-prone part of the method.

The loop also contains three try/catch blocks that call GetString on columns 0, 6 and 7, assign the result to the discard, and swallow any exception. Nothing downstream uses those values. They only add noise and hide nothing useful, so I'll delete them. Removing them changes nothing, because a failing GetString there was already caught and ignored, and a succeeding one stored nothing. The real reads of columns 8 and onward stay exactly as they are. The grid setup similarly creates a DataGridViewCheckBoxCell, cellTemplate1, that is never referenced, so it goes too. The DataGridViewTextBoxCell template stays.

For naming I'm following the Hungarian-ish prefixes the file already uses: s_ for strings, m_ for money, b_ for bools, dt for dates. I'll use dt_FiscalStart and dt_PeriodEnd for the dates, s_Query for the SQL, and item and acct for the struct and account. In LoadGridData, decimal1 becomes m_Difference, line1 becomes a_Line, s1 becomes s_Amount, b1 becomes b_Show, and kvp1 becomes kvp. In the print handler, dt1 becomes dt_Now, and s2 and s3 become s_TimeStamp and s_DateTimeFormatted. I considered a bigger restructuring, such as replacing the swallowed-exception reads with IsDBNull checks or pulling the filter logic into a helper. I decided against it here because it would mix behaviour risk into what should be a pure rename. That can come as a separate change.

The main edge case is the date arithmetic. The rename has to keep the exact order of operations: the second AddMonths is applied to the already-adjusted fiscal start, and the days-in-month pinning uses the period end's own year and month. The SQL text must stay byte-identical apart from the variable holding it. The grid filter must still compare the difference to zero for the matching and non-matching radio buttons, and must still add the row to recon_ds1 whether or not it is shown. The output file name format and the formatted timestamp passed to CreateReconOutput are unchanged.

Every rename is local to its method, so nothing outside this file should need to change. I'll still do a quick project-wide search for the old names in case any were referenced by reflection or a designer file, though that seems unlikely for locals.

A test would pin down the date range for a few year, period and FiscalPeriodAdj combinations, including periods that cross a calendar year. It would also check that the grid rows and the dataset rows for All, Matching and NonMatching match what they were before. Finally, it would check that the generated output file name keeps the CORE_Recon_{year}-{period}_{yyyyMMddHHmmss} pattern.